The Outlook test host seeds Bob Berg and Carol Cruz only as Outlook contacts. In a real Exchange setup, colleagues also sit in the address book, so mails and meetings refer to their Exchange entries. The tests never reach that path. The host should model both as address-book colleagues, so the add-in's lookup of senders and attendees is tested under realistic conditions.

Today the host builds Bob and Carol with Contact(...) from a name, an email and phone numbers. Right after that it builds the mail, whose Sender comes from Entry("bob@example.com"). Nothing puts Bob or Carol into the session's GlobalAddressList. Any code in the add-in that resolves an address entry to an Exchange user therefore finds nothing, even though in practice colleagues resolve that way. The mail-inspector scenarios, which are probably becoming a parameterized theory over mail and meeting inspectors, need those entries to behave like Exchange users.

So for each of Bob and Carol I create an entry with OutlookAddressEntry.ExchangeUser(session, FullName, Email1Address) and copy the business telephone number across, so a call placed from the entry can dial it. Then I add the entry to session.GlobalAddressList. I reuse the values from the contact rather than repeating the literals, so the two records cannot drift apart. Dave stays out of the address book because he has no contact. I still need to check whether Entry(...) resolves these new global entries or builds separate ones. The class summary should also say that Bob and Carol are address-book colleagues. Tests should show that a chat or call started from a mail or meeting reaches the desktop client with Bob's address.